The end station and end additional distance of a horizontal alignment come out wrong whenever the start has a non-zero additional distance. That offset is subtracted instead of added, so the end chainage is off and can even turn negative. The end station number and end additional distance should match the true chainage at the end of the alignment.

Right now the end station is `floor(Length / IntervalMain) + StartStationNO`, and `EndAddDist` is `Length` minus the whole intervals minus `StartAddDist`. The start point actually sits at station `StartStationNO` plus `StartAddDist`. So the end chainage from that station's base is `Length + StartAddDist`, not `Length - StartAddDist`. With `Length` 250, `IntervalMain` 20, `StartStationNO` 6 and `StartAddDist` 5.3, the end should be 18 + 15.3, but the current code gives 18 + 4.7. With `StartAddDist` 15, it gives station 18 and −5 instead of 19 and 5. The station never rolls over when the offset pushes the end past an interval boundary.

I could keep the current formula and fix up negative results afterward. That would still leave the wrong sign for small offsets. Instead I take the floor of `(Length + StartAddDist) / IntervalMain` and compute the remainder from that same sum, so station and remainder stay consistent. The `IntervalMain != 0` guard and the rounding through `RoundCalc.Round` stay as they are. I also update the example in the comment. Tests should cover the 5.3 example (18, 15.3), the case that rolls over (19, 5), a zero start offset, and a sum that lands exactly on a multiple of the interval, which should give 0 for the remainder.